The luxury chest should open for free once every `luckybox_free_open_interval` seconds, counted from account creation, but nothing confirms this works. The wanted behaviour is as follows. After the interval passes, the lucky box reports a free open. Opening the luxury chest then succeeds at no cost and delivers exactly one gift. The free flag clears and the next free time moves one interval ahead. The ad-based free count stays untouched. The client's lucky box state follows along.

The lucky box data already carries `isFreeOpen`, `nextFreeOpenDateTick` and `lastFreeAdsCount`. Existing tests exercise the ad path through `lastFreeAdsCount` and `isAdsOpen()`. Nothing pins down the timed free open of the luxury chest. I need to check that the luxury open handler grants the free open when due, reports `isFree`, rolls `nextFreeOpenDateTick` forward from the current time by the interval, and leaves the ad counter alone. That handler probably lives behind `Luxury()`. If it doesn't do all of this, it has to be fixed alongside the test.

Waiting out the real interval isn't an option. Instead I read `luckybox_free_open_interval` from the table, convert it to ticks, and move the stored `nextFreeOpenDateTick` in `VirtualLuckyBoxDB` back by that amount, then save it with `VirtualDB.update`. This keeps the test tied to the configured value rather than a hard-coded number. The reset time depends on when the open happens, so I take `DateTime.Now.Ticks` right before and right after the call and assert the new tick falls between those bounds plus the interval. The test must also check:
- the result code is 1000;
- exactly one gift matches the opened type, index and count;
- `lastFreeAdsCount` is unchanged;
- feeding the before and after payloads into `AppController.Instance.luckyBox` via `recvData` flips `isFreeOpen` from true to false, so the client model agrees with the server.